The helper class of coroutine-wait functions is named CoroutineHelper. It should be called CoroutineUtils, so the name matches our other static utility classes. App's delayed native calls, the editor platform stubs and the tests must keep behaving exactly as before under the new name.

App uses the wait helpers in two places. It shows the native window after one frame, at frame end, so the teardown before it takes effect first. It tells the native side the player is ready two frames after start-up, once modules and the viewer are set. Both calls go through CoroutineHelper.WaitForFrameOnFrameEnd. The class is being renamed to CoroutineUtils, and its summary notes the former name. So these call sites just switch to the new name, with the same frame counts and delegates. I won't keep a forwarding CoroutineHelper alias. Two static classes with identical bodies would invite drift. A straight rename lets the compiler flag every stale reference.

Other callers need the same update. AppTest uses WaitForFrame, and EditorPlatformService uses WaitForSecond with App.Instance or ShareManager.Instance. Further references probably exist elsewhere and still need a search. Behaviour must not shift: WaitForFrameOnFrameEnd waits the given frames, then WaitForEndOfFrame, then runs the action. A play-mode test could pin down that the action fires only after frame N's end.